When a body edit removes an edge that is still waiting in a planar section's queue, but whose cut was already recorded while a neighbouring face was sectioned, the section keeps that stale edge cut. Looking the edge up, or walking the edge cuts, still returns it. Cuts for vanished edges should be dropped.

In the child-tracking Update, UpdateChildStates fills removedChildren and changedChildren from the known states, and the updateAction callback then runs on those ids. Only after that does UpdateChildQueue run, and it also adds queued ids whose child vanished to removedChildren. By then the callback has already fired, so the section never hears about a queued edge that disappears. An edge gets into this state when GetCuts on one face records that edge's cut while leaving the edge queued. Its stale entry then stays behind.

I will move UpdateChildQueue ahead of the callback. It still runs after UpdateChildStates, as it must, because it needs the pruned states and requeues changed ids. The set it fills is the one the callback receives, so the removal reaches it with no extra bookkeeping. I also have to fix the doc comments on Update and UpdateChildQueue, since they still say the callback runs first. One edge case: if the only change is a vanished queued id, the callback now runs where before it was skipped. That is what I want.

The test turns a 4×2×1 block into a wedge after sectioning only the x = 4 face. It then checks that GetEdgeCuts returns null for the top edge of that face and that WalkEdgeCuts no longer yields it.